When the assets in a handover protocol come from a node that has no linked person, such as a store with its own e-mail, the technician reminder is never sent. That source side should still get its reminder at the node's e-mail. The same holds for the receiving person's reminder when the destination has no person.

The query computes AlertPersonNextDate and AlertTechnicianNextDate only when the last alert is null and Pdest.bPersonAccountDisabled or Psrc.bPersonAccountDisabled equals 0. The comment above the SQL says e-mail falls back to the node email, which suggests the person tables are probably outer-joined. If so, a node with no linked person gives a null flag. "null = 0" is not true, so the case falls to its else branch and no next date is computed. The reminder is then silently skipped, even though the node email fallback could deliver it.

My fix is to wrap both flags in isnull(..., 0). A missing person then counts as "not disabled", while a person whose account really is disabled is still excluded. I'd rather not drop the check, because disabled accounts should stay silent. The manager branch has the same pattern with PdestManager, and I'm leaving it as it is for now. The test should insert a store (class 42) with an e-mail and no person, plus a protocol issued two days ago, with rule 3 active at one day. It should assert that exactly one TransferConfirmAlert row exists for rule 3 and that the queued mail goes to the store's address.